When an AI agent is told to move behind its target, it doesn't turn to face the target first. Its rotation stays as it was, so the angle check behind the target uses a stale facing. Also, when no navmesh point is found near the chosen position, the agent still walks toward a meaningless destination. It should only move when a valid navmesh point exists.

In the moveToBack branch, the owner calls LookAt on its own transform position. Looking at its own position doesn't turn it at all. So the Quaternion.Angle between the owner's and target's rotation, and the positions picked from it, are based on whatever way the owner happened to face. The fix is to look at target.transform.position, which is what the code clearly means to do. target is already checked for null just above, so this is fine.

Later, NavMesh.SamplePosition's result is ignored. If nothing lies within 5 units on area mask 1, hit holds no valid point, yet locomotion.MoveTo(hit.position) still runs. I'll capture the return value and require it together with the Locomotion null check. The agent then just doesn't move this time, which is better than walking to an unusable point. I'd rather not add a fallback or a wider radius without knowing the navmesh layout. A test should check that the owner faces the target before the angle math. It should also check that MoveTo isn't called when sampling fails off the navmesh.